The schema definition classes pass every field's key flag to FieldObjectDefinition with a redundant (bool) cast on literals that are already true or false. The clutter makes the field tables harder to read and review. The definitions should read cleanly, stay consistent across the schema classes, and keep exactly the same behaviour and values.

Right now the part-description definition registers PART_ID, LANGUAGE_ID and PART_DESCRIPTION through ret.Add. Each FieldObjectDefinition gets a name, a CLR type, an int-cast SqlDbType, a key flag written as (bool)true or (bool)false, and an int-cast size. The bool cast on a bool literal does nothing. It is noise that probably comes from the way these classes were produced, and it hides the one argument that matters for key membership. Dropping the cast leaves the value and overload resolution unchanged, because the literal is already bool. PART_ID and LANGUAGE_ID stay key fields, PART_DESCRIPTION stays a non-key field, and the sizes 30, 2 and 120 stay as they are.

I keep the (int)…L size casts and the (int) SqlDbType casts. They are real conversions, so removing them needs separate thought, and I want this edit to stay purely cosmetic. The same cleanup goes across the sibling schema classes so they stay uniform. In the one spot where int.MaxValue is already an int, that size cast can go as well. No behaviour changes, so existing tests that check key flags and sizes should pass unchanged. A test that confirms PART_ID and LANGUAGE_ID report as keys would pin this down.